The TPM diagnostic console tool has redundant conversions and needless temporaries in the code that prints the hardware IDs and computes the SHA-1 hash strings. The output (the multi-line summary, the comma-separated line, and the `-in` and `-it` single-value options) should stay exactly as it is. The code should simply be easier to read and maintain, without repeated string conversions where the value is already printable and without throwaway locals in the hashing helper.

Today the tool passes `tpm.TPM_HWID.ToString()` and `tpm.NIC_HWID.ToString()` into the format arguments of both the verbose summary and the comma-separated `Console.Write`. It does the same in the `-in` and `-it` branches. The hardware IDs are probably already strings, so the calls add nothing. Even if they are not, composite formatting and `Console.Write(object)` call `ToString` themselves, so dropping the explicit call keeps the printed text the same. I am leaving the other arguments, such as `BootTick.ToString()` and `ExpiryDate.ToShortDateString()`, alone. The short-date call really does choose a format, and this pass only covers the two IDs.

One edge case changes. If either ID were ever null, the explicit `ToString()` throws a NullReferenceException, while formatting or writing a null value prints an empty string. I think that is acceptable and arguably better for a diagnostic tool, but I should check how the `tpm` object fills those properties before I rely on it. That behaviour is the only visible difference.

In `GetSHA1Hash`, the declaration and construction of the `SHA1CryptoServiceProvider` are on separate lines, and the hash goes into a local that is used only once. I will merge the declaration with the construction and return `BitConverter.ToString(sha1.ComputeHash(pub_key))` directly. The hyphenated hex output stays the same. Nothing else in the file needs to change. A test should check that the comma-separated output and the `-in`/`-it` outputs match, character for character, what the tool prints now for the same TPM state, and that `GetSHA1Hash` returns the same string for a fixed input.